When a new MDF-e is saved, its single predominant product does not receive the manifest's newly assigned key. Its stored row is therefore not tied to the MDF-e. The product should be saved linked to its manifest, so that reading or deleting the MDF-e also covers its product.

MDFeBO holds lists (NotasFiscais, Condutores, Veiculos, CTes) and a single InfoProdutoPredominante. Judging by the new comment, the key handed out on insert reaches only the items of the lists, through PropagaChave. The lone product keeps IdMDFe at its default. Its IdMDFe is also a plain auto-property, so nothing is notified when it is set, and the entity bound to it would not pick up a later assignment.

I'll add a constructor to MDFeBO that listens to its own PropertyChanged. When "Id" changes and a product is present, it copies Id into the product's IdMDFe. IdMDFe gets a backing field and calls Notifica("IdMDFe"), so the value flows on to the persisted entity. This keeps the fix local instead of teaching the generic propagation code about single children. One edge case: a product assigned after the Id was set is not updated by this handler. The test should save two MDF-es, each with a product, and read each back with its own product. It should then delete one and check that its product row, notes, units, drivers and vehicles are gone, that its CT-e is unlinked, and that the other MDF-e's product is intact.